The destroyer's power-level materials and the player's left, right and idle materials are meant to be swapped only when the level or direction actually changes. In practice the swap happens on every frame, even when the right material is already on. Each check also seems to create a new material copy, so instances likely pile up over a session. That is wasted work every frame and a probable memory leak. The swap should happen only when the wanted material differs from the one already applied.

In BadApplesDestroyer's update, each band of changeHUD.collectedDestroyerPower checks whether destroyer.transform.renderer.material.name differs from the target material's name, and assigns the target if so. The player movement script uses the same guard for rightMaterial, leftMaterial and notMovingMaterial, and its comment says the name check is there to skip the swap when the material already matches. The guard cannot do that. Reading renderer.material gives back a per-renderer instance, which Unity names with an " (Instance)" suffix. Its name never equals the asset's name, so the condition is always true and the assignment runs every frame. Merely reading material may also create a new instance, which is probably where the leaked copies come from.

I plan to read renderer.sharedMaterial in the comparison and leave the assignment as it is. Once a material has been assigned, sharedMaterial should refer to it, and its name should carry no instance suffix, so the name check works as intended. Reading sharedMaterial does not create a copy. Another option is to strip the suffix from the name string or to cache the last assigned material in a field. Both add state or fragile string handling, and stripping the suffix does not stop an instance being created just by reading the property. The same one-word change goes into every guard in the destroyer's five bands and the player's three. The player script also needs its left and right audio stopped when movement ends, alongside the idle-material swap.

A test should raise collectedDestroyerPower into each band and step several frames. It should confirm that sharedMaterial.name matches the band's material, that the assignment happens once on entering the band, and that no further material instances appear. The same check applies to the player moving left, moving right and stopping.